With the Algorithmic price calculation method, price-list discounts are not applied. The same products therefore come out at 95 and 197, while Handel gives 85 and 177. Both methods should apply price-list discounts so that set prices are consistent whichever method is configured.

The discount check sits in the price calculation service, inside a block guarded by `!multiplePriceLists && connection != enumPriceListConnectionType.AND`. In the single-price-list scenario the test builds, the Algorithmic path probably has an AND connection, so this guard skips the discount lookup over `mappedPriceFactors` with `enumPriceFactorType.Discount`. Handel probably reaches its discounts some other way. The comparison looks inverted: the discount block should run for an AND connection, not be excluded by it. So I'll flip it to `==`. I'd rather not drop the connection check altogether, and I'd rather not special-case Algorithmic, because either would hide the real cause.

The flip also stops this block from running for non-AND connections when there is a single price list. I still need to confirm that those cases get their discounts handled elsewhere, or should not get them at all. For the test, I'll rename it to say both methods apply price-list discounts. It should assert that Algorithmic now sums to 85 and 177, matching Handel.